The clip parser plays through the stand, air back, air forerake, ground back and ground forerake poses, but throws away the joint data each time. Once the run ends, every pose's joints, plus the starting "normal" pose, should be readable from the parser component, and each captured pose should be logged.

Right now the six _ReadData callbacks (parseDataStart_ReadData, then one per pose ending in ...Over_ReadData) are empty bodies. So at the points where a pose has been applied, nothing gets recorded. sumJoint() already builds a joint string, so capturing is just a matter of calling it at those moments and keeping the result. I'll add a public normalData string for the start pose and a five-slot poseData array in the same order as arrayStr, so index i lines up with its pose name. One small helper stores the entry and logs the arrayStr name followed by the joint data. I'm not using five separate fields because the array keeps naming and logging in one place.

Some edge cases. normalData is set when the start callback fires, and poseData slots stay null until their pose finishes. A test should check three things. First, normalData is non-null early. Second, the last slot is still null before playback. Third, after waiting, every slot starts with the hips joint data, and the log contains a line beginning "ground_forerake Hips:".